Opening the static 3D report on the static-result view when no execution has run yet misbehaves: the report carries on as if results exist. The user should instead be sent back to the execute step. Separately, the documentation and comments on the inertia/modulus helper describe the unit conversion backwards, and this misleads anyone maintaining it.

In the report builder, the StaticResult branch calls ShowStaticResultView(2.0f) and then falls through to the rest of the report generation, even when Scene.RootExecution is null. Without an execution there is nothing to report. Other views already bail out and redirect by setting Phase, so the consistent fix is the same here. Right after showing the view, if RootExecution is null, I set Phase to UIPhase.Static3DExecute and return null so the caller gets no report. I leave ShowStaticResultView where it is and only add the guard after it. Callers probably already handle a null return, but that still needs a look. A test should open StaticResult with no root execution and assert a null result and the Execute phase.

The helper that returns max Ix, Iy, Wx, Wy divides by 1e8 and 1e6. That converts cm4 and cm3 to m4 and m3, yet the summary and both comments say the opposite. The edges hold the values in cm units because IncreaseInertiaPrecision converts them. The arithmetic is right, so I only correct the doc and comments.